The segmented control stops following the user's finger once its selected item is set to an object that is not one of its items. A common case is an equal-looking item from a reload rather than the instance in the list. After that, panning across the control no longer moves the selection frame. A selection with no matching segment should leave the frame alone, and dragging should keep working.

UpdateSelectionFramePosition bails out early only when SelectedItem is null, when _lock is already set, or when InternalGrid.Width is not yet positive. Past that point it takes _lock for the whole slide, and pans are ignored while _lock is set. When SelectedItem is not one of the items, there is no segment to slide to. My guess is that the lookup fails and this async void method leaves _lock held, so every later pan is dropped. I want to stop before the lock is taken, so I am adding a fourth early-return condition: the selected item is not in _internalItemsSource. I am also extending the comment to say why. I considered matching the foreign item to a list entry by its text, but the control has no business deciding what counts as the same item. I also considered just releasing the lock in a finally, but that still tries to slide to nowhere. Contains uses the item type's equality. If SegmentCellObservableBase overrides Equals, a like item would count as present, and that still needs a look.

The test needs a concrete SegmentCellObservableBase, so I am adding a small Segment subclass that takes a text. The test builds the control with two segments and a trivial item template. It lays out the frame and the grid by hand so the grid has a width. It then assigns a fresh Segment("B"), sends a 60-unit pan to the grid through its PanGestureRecognizer, and asserts that the frame's TranslationX is 60.